When a tutorial hint target has no Selectable of its own and only a child does, the tutorial sometimes fails to pick up that child, most noticeably in the editor. The hint's button hookup and its later restore then don't happen. The fallback to a child Selectable should work reliably in both places.

Both places in UITutorial that resolve the hint's Selectable, the initial hint setup and the later restore next to the layoutGroup handling, use `hintObj.GetComponent<Selectable>() ?? GameUtil.GetComponentInChildren<Selectable>(hintObj)`. The `??` operator checks only for a true C# null reference. It bypasses Unity's overloaded null semantics, so a "fake null" or destroyed component returned by GetComponent counts as non-null. When that happens, the child lookup never runs. The following `selectobj != null` does use Unity's overload, so it rejects the result, and the hint silently skips wiring its click handler.

I'm replacing the coalesce in both places with an explicit `if (!selectobj)` fallback to GameUtil.GetComponentInChildren. That relies on Unity's bool conversion and matches the same fix being applied to AutoHideObject, GameManager and IUIWidget. An `== null` check would also work, but the bool form stays consistent with those. The child lookup may still return nothing, and the existing null check covers that case. A test should use a hint object with a Selectable only on a child and confirm the click wiring is applied on setup and undone on restore.